When building the single-leg-stand (片足立ち) result fails partway, for example because the capture or the score read fails, the error is swallowed. The time and the completion mark are still written, so the failed result counts as done and is never retried. A failure should be logged and leave the result incomplete, so that it is retried the next time it is opened.

At the moment the inner block that builds the result sits in a bare catch that does nothing. Control then falls through to the 時間結果作成 region. That region computes the elapsed time from EndTime minus StartTime on the 片足立ち control, and the comment says the completion mark is written after it. So a half-built result gets stamped as complete, and the reason for the failure is lost. I'll catch the exception, pass it to LogOut.Write at LogOut.LogLevel.Normal, and return true straight from the catch so the time and completion code is skipped.

Returning true follows what the method's return value probably means elsewhere, but I still need to check what callers do with true and confirm that an early exit leaves no partial state behind that would block the retry. The comment above the time region also has to change, since it now runs only on success. A test should force an exception inside the block and confirm three things: the error is logged, no completion mark is written, and a second open tries the build again.